When an existing fee post is copied onto a bill, the new FeePost row always gets an empty BillDate. The original post's bill date is never read, so the information is lost. Several code paths in the Ekonomi module create fee posts from an existing one this way, and all of them behave the same. The copy should keep the same BillDate as the source fee post, just as it already keeps its price, description, VAT text and VAT percent. Without that, bills built from copied posts show no date, or a wrong one, for those lines.

Right now the method reads one active FeePost that matches `searchString`. It keeps OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText in local strings, then inserts a new FeePost row. Most of the inserted values are parameters like @Description and @VatText. BillDate is different: it is a hard-coded empty literal placed directly in the INSERT text. It is empty because the SELECT never asks for FeePost.BillDate, so there is nothing to carry over. That is the whole cause. The copy drops the date because the date is never fetched.

The fix has two parts. First, add FeePost.BillDate to the SELECT column list and read it into a local `billDate` string, next to Description. Second, replace the empty literal in the INSERT with an `@BillDate` parameter bound to that value. I could have concatenated the value into the SQL the way DateCreated and DateModified are built. I'd rather follow the parameter pattern the method already uses for the other copied text fields. It keeps the statement consistent, and odd characters in the stored value can't break the SQL text.

I declare `billDate` with a default of "" outside the try, beside the other locals. That way, if no row is found or the read fails, the INSERT gets the same empty value it gets today. One thing to look at: `ToString()` on the reader value. If BillDate is a date/datetime column, the string depends on the current culture. Binding that string back through AddWithValue sends it as nvarchar, and the server has to convert it. That round trip probably works for the formats in use, but it is worth checking. If the column is NULL, `ToString()` on DBNull gives "", which matches the current behaviour. I keep the string approach because every other field in this method is handled as a string, and changing types here would go beyond this fix.

The same copy-a-fee-post logic exists in several sibling classes in the Ekonomi namespace, and each needs the same edit. One variant builds its INSERT with a `newBillFee` variable that it already placed in the BillDate slot. That one needs the read to go into that variable and the concatenated value to become @BillDate, with a matching parameter. Any other copies in the project should be searched for, so the behaviour stays the same everywhere.

A test should create a FeePost with a known BillDate, run the copy, and assert that the new row has the same BillDate. It should also check that the price, description and VAT fields still copy correctly, so the changed column order in the SELECT and the reads by column name stay aligned. A second case should use a source row with a NULL or empty BillDate and confirm the insert still succeeds and leaves the date empty, the same as before.